The telnet client breaks in several everyday situations. A host that resolves to an IPv6 address cannot be reached at all. Calling DisConnect after the server has already closed the session throws instead of quietly cleaning up. Receive errors vanish without a trace. The command parser also mishandles parts of the protocol: an escaped 255 data byte, subnegotiation blocks and plain two-byte commands such as go-ahead. These corrupt the text, fail the parse, or probably stall it. The wanted result is IPv6 support, a clean disconnect after a server close, visible receive errors, and correct text around every telnet command.

Connect resolves the host through GetHostAddress, which returns the first address from Dns.GetHostEntry. Both places in Connect that build the socket hard-code AddressFamily.InterNetwork. When the first address is IPv6, an IPv4 socket is given an IPv6 endpoint, and the connection cannot succeed. I could filter GetHostAddress down to IPv4 addresses, but that would still leave IPv6-only hosts unreachable. Instead I'll build both sockets with ip.AddressFamily. The first socket, created before the try, is redundant, but it still needs the right family. The comment on GetHostAddress also claims Connect pairs the address with an IPv4 socket, so that comment has to be updated.

DisConnect calls Shutdown unconditionally. According to its own comment, OnPacketReceived shuts down and closes the socket when it gets a zero-byte read, which happens when the server closes. That callback socket is probably the same object as _connection. In that case a later DisConnect calls Shutdown on a socket that is already closed, and it throws. I could wrap Shutdown in a try/catch, but checking _connection.Connected first is narrower and states the intent more clearly. Connected reports false once the socket has been closed. Close and Dispose then run as before.

OnPacketReceived currently has an empty catch, so every receive failure disappears. I'll send the message to ConsoleWrite.Instance.WriteLine with a short prefix and update the summary comment so it matches.

The parser has three separate faults. First, the branch for a doubled _cDOorment overwrites line with the prefix and advances by only one char. That leaves the second 255 in place, where it is read as the start of another command, with the next data char taken as its option. The fix is to append a single _cDOorment char to line and skip both chars. Second, the subnegotiation branch has several problems. It searches for the end char from the start of the string instead of from idx. It passes subidx to Substring as a length when it is really a position. It keeps the end char in the remaining text. A missing end char gives -1, and the resulting Substring error is rethrown as "Unable to parse telnet string". I'll search from idx, treat a missing end char as running to the end of the packet, queue the whole block including its end char, and continue after it. Third, any other command byte matches no branch at all, so rcvd_prestr is not advanced and the scan probably makes no progress. A new final branch will drop those two chars, since they need no reply. The method's leading comment should describe all three cases.

There are edge cases to keep in mind. An escaped 255 has to become one data char, not vanish. A subnegotiation may arrive without its end char inside one packet, and I accept that the truncated block is queued whole. A command that sits at the very end of the string still depends on the existing index checks.

Tests should cover two things. The first is a banner in which text alternates with an escaped 255, a go-ahead and a subnegotiation. The session log must contain "a", 255, "b" decoded the way the log decodes bytes (GB18030 in the test), followed by "cd", with nothing else between the prompts. The second is an IPv6 loopback session: Connect to "::1" succeeds, the server accepts and immediately closes the connection, there is a short wait, and then DisConnect must complete without throwing.